The Audio Events menu on the IX12 lists Touch Reports, but that transmitter has no touch switches, so the reports never fire. The menu should offer touch reports only on transmitters that actually have touch switches. That keeps users from configuring something that does nothing.

Today GetMenuItems returns a fixed list, and Touch_Reports sits fifth, right after Stepping_Reports. Every transmitter gets it regardless of hardware. According to the code comment I plan to add, calibration already gates touch options on Globals.Features.HasTouchEvents. The menu should follow the same flag rather than a model-name check. That way any future model without touch switches behaves correctly for free.

I'll build the list without the touch entry and, when HasTouchEvents is set, insert it at index 4. Touch-capable devices then see exactly the previous order. The fixed index is a little fragile if someone later reorders the entries above it, so it's worth keeping in mind. The test should drive an IX12 into the Audio Events menu (DashboardRadioSetupButton, then GridView item 6). It should assert that Timer_Reports is present, so the menu really rendered, and that Touch_Reports is absent.